The communication settings view model still refers to enum members and a user level by names that no longer match the current definitions for output types, volume and display units, resolutions, encoder extension message types and user levels. As a result it either fails to build or hides, relabels and restricts the wrong entries. The output, unit, resolution and message type lists should again leave out the intended entries. The restricted user level, now called Distributor, should keep getting meter-limited resolution lists and polling limits. The extended encoder message types should keep their custom display texts.

Today the constructor builds each selectable list from its whole enum and then removes certain entries. From output types it removes ContazaraPulse, and also _4xPulse or EncoderExtension when the meter does not support PulseAndQ420Type or ExtEncManufacturer. It removes cf from the module pulse units, Mgs, ug and NL from the module display units, and raw from the Modbus flow resolutions. For firmware at or below 4.2.21, or at 4.02.95 and above, it drops ExtendedXTR_place from the encoder extension message types. Every resolution, width and polling-period path compares the user level against UserLevel.Default, reached through the partial path WaterMeter.Security.UserLevel.

The vocabulary these lines depend on has moved. The sibling view models now compare against UserLevel.Distributor instead of Level2, and use ExtendedEncoder, ExtendedMM and Extended for the encoder cases. That shows the enums are being reorganised across the UI layer. Here the old identifiers either no longer resolve or would point at the wrong members. So I need to map each reference onto its current name without changing what the code means. OutputType.Allegro replaces ContazaraPulse as the type that is never offered. PulseAndMA420 replaces _4xPulse, and ExtendedEncoder replaces EncoderExtension. Ft3 replaces cf. MBTU, KBTU and MkBTU_J replace Mgs, ug and NL. Point3Zero1 replaces raw. Extended and ExtendedMM replace ExtendedXTR_place and ExtendedXTR. Distributor replaces Default.

I am keeping the existing structure on purpose. I could rebuild the lists with Where filters, the way the Sonata view model builds its output types. That would change the code without adding anything to this fix, and it would muddy a change that should only rename. The field-support checks, the version bounds and the translation swap for 4.2.17 and later all stay exactly as they are. Only the member names change.

For the user-level comparisons I am writing Octave.WaterMeter.Security.UserLevel in full. Inside Octave.UI.ViewModel.ContentViewModels, a bare WaterMeter probably risks binding to some other symbol with that name rather than to the namespace. The full qualification removes that doubt. The same comparison appears in the encoder pulse, Modbus, Mbus, pulse width, resolution and polling-period paths. All of them have to move together, or one user level would end up with a mix of limited and full lists.

There are some edge cases. The inverse test in the resolution initialisation uses not-equals, so any level other than Distributor gets the full Resolution enum in all four pulse lists. This must stay inverted relative to the equals checks elsewhere. The branch on CommunicationMode.Mode != PulseAndMA420 must still send 4xPulse meters to the 4-20 rule. The encoder-extension branch must still pick its own resolution rule for ExtendedEncoder. The inline comments still use the older labels, such as ContazaraPulse, 4xPulse, raw and "Default user level". They need a look so they describe the members the code now names. The enum definitions themselves, and the other view models that use them, also need checking so every mapping points at the same underlying value.

A test should build the view model for a meter without PulseAndQ420Type and ExtEncManufacturer support. It should assert that OutputTypes contains neither Allegro, PulseAndMA420 nor ExtendedEncoder, and that the unit and resolution lists exclude Ft3, MBTU, KBTU, MkBTU_J and Point3Zero1. It should check that a firmware version at or below 4.2.21 drops Extended. For a Distributor meter it should check that the resolution lists come from PulsesHelper or FlowService, and that another level gets the full enum. Finally, for 4.2.17 and later, it should check that Extended and ExtendedMM translate to the ExtendedEncoder and ExtendedEncoderXTR resources.